The metaclass base type in Elrevia.Delphi.System has a meaningless one-letter name, `e`. Nested `Meta` classes, `ClassType()` return values and `[TAliasType(typeof(TClass))]` parameters all refer to it, which makes signatures unreadable. Code that derives from or names the class-reference base should use a descriptive name instead.

In this file the nested `Meta` classes for `TUniqueTypeModifier`, `TAliasTypeBase` and `TSubrangeAttribute` each derive from `e` and set `FInstanceTypeHandle` in their constructors. `e` is the shared base for class references across the codebase. Its bare name says nothing about its role, and it reads like a stray variable wherever it appears as a parameter or return type. I'm renaming it to `TMetaClass`, which fits the Delphi naming used elsewhere, and changing every reference to match. A type alias or a thin subclass that keeps `e` alive would leave the confusing name in public signatures, so I'm not doing that.

In this file the work is just the base-type name on the three `Meta` classes; their bodies stay the same. Other units need the same edit: the TypInfo casts and `FindAttribute` overloads, the `ClassType()` helpers, `GetOriginalType` returning `typeof(...)`, delegates, `IProxySystemSupport`, and the other nested metaclasses. The build is the real test: nothing should still mention `e`. Tests should still check that `InheritsFrom` with `TAliasTypeBase.Meta.Instance` and the subrange attribute lookup behave as before.